When a site is split into its own application pool, the new pool's name garbles the old pool's name: letters in it such as "h" or "s" come out as digits. The original pool name must appear unchanged after "_OLD_", because restoring the site relies on reading it back.

Today the new pool name is built as "Single_AppPool_For_" + SiteName + "_Date_" followed by DateTime.Now.ToString("yyyyMMdd_OLD_" + spc.GetOldAPPPName(MaxPoolName)). So the old pool's name is part of the date format string. Custom format specifiers such as h, s, m, d, y, t and f inside it get swapped for date and time values. A pool named "ShopPool", for example, has its "h" replaced by the hour. The "_OLD_" marker probably survives because its letters are not specifiers, so the name still has the expected shape. But GetOldAPPPName then returns a corrupted pool name, and moving the site back would target a pool that does not exist.

The fix is to format only "yyyyMMdd" as the date and join "_OLD_" and the old pool name as plain strings. Escaping the name with quotes inside the format string would also work, but it is fragile and harder to read. The result still has to match IsApplicationCreatePool's pattern, with eight digits between "_Date_" and "_OLD_". A test should build a name from an old pool whose name has specifier letters, such as ShopPool. It should check that GetOldAPPPName returns that pool name exactly and that IsApplicationCreatePool still accepts the result.